In the migration assistant's main page, two places touch UI elements from a background thread, and both can fail with cross-thread errors. The first is where profile and store settings are not yet saved and the app opens the User Settings menu item on its own. The second is where the user is asked for the destination password. The settings dialog should open reliably, and the password dialog should appear and block until the user answers. Without that, a user with unsaved settings or a password prompt gets stuck or the app crashes.

When profiles exist but `App.ProfileSelection.AreProfileAndStoreSettingsSaved` is false, the current code makes a `MenuItemAutomationPeer` for `SettingsMenuItem`, gets its `IInvokeProvider`, and invokes it. It then returns false. The existing comment does not say which thread this path runs on. WPF controls and automation peers belong to the dispatcher thread, so building the peer or invoking it from the worker can throw, or it can leave the menu unopened. The `App.PromptForUserDestPassword` branch has the same problem. It calls `ShowAndFocusMainWindow(true)` and then `App.ShowDialog<UserDestPasswordDialog>(this)` straight from a thread that is probably not the UI thread. After that, `coWaitHandle` is signalled so the waiter can read `UserDestPasswordSuccess`.

My fix is to run both blocks through `this.Dispatcher.Invoke`, wrapped in a `MethodInvoker` lambda. I chose synchronous `Invoke` over `BeginInvoke` on purpose. In the password branch, the code after the block resets `PromptForUserDestPassword` and signals the wait handle, and it relies on `UserDestPasswordSuccess` already being final. `Invoke` returns only after the modal dialog closes, so that order still holds. For the settings branch, `Invoke` also means the settings dialog has been triggered before `return false`. That keeps the meaning the same as before, though a nonblocking call would probably also do there.

There are edge cases. If either method is already running on the UI thread, `Dispatcher.Invoke` just runs the delegate inline, so nothing breaks. `userProvider` is captured in the lambda and its `UserDestPasswordSuccess` is assigned inside it. The reset of `UserDestPasswordSuccess` to false before the call stays on the calling thread, which is fine. One risk remains: if the UI thread is ever blocked waiting on this worker, synchronous `Invoke` would deadlock. I'll check the callers of both methods to confirm the UI thread only waits through `coWaitHandle` from the other side. Passing `this` as the dialog owner inside the lambda is correct now, because that call now happens on the owning thread.

A test should call both paths from a background thread. It should confirm that no `InvalidOperationException` is raised and that the settings menu item's invoke fires. For the password path, it should confirm that `UserDestPasswordSuccess` reflects the dialog result before `coWaitHandle` is signalled, for both an OK result and a cancel result.